After picking a file in the upgrade dialog, the folder to reopen next time should be the one the file came from. Under Mono the file dialog does not change the current directory, so the remembered folder is wrong. The chosen file's folder should be remembered on every platform.

Right now, when cDlg2Open.ShowDialog returns anything other than Cancel, the code calls DoEvents, sets LastUsedDir to VB.CurDir(), and then restores the current directory to AppDir0, switching drives with ChDrive first if AppDir0 has a drive letter. That relies on the Windows file dialog moving the process's current directory to the chosen folder. Mono's dialog leaves the current directory where it was, so under Mono LastUsedDir ends up as whatever directory was current before, probably AppDir0, and never the user's folder.

The fix is to take the folder straight from cDlg2Open.FileName using Extract_Pathname. That gives the same answer on both runtimes. I should still check whether Extract_Pathname keeps a trailing separator in the same form CurDir returned, since whatever reads LastUsedDir may expect one form. The restore to AppDir0 stays as it is. A test should pick a file in a folder other than AppDir0 and check that LastUsedDir is that file's folder and the current directory is back at AppDir0.